In the host settings Gateways popup, an administrator can add a gateway by typing a protocol and an address, but there is no way to test that connection with the values just typed and then save the gateway list to the host when OK is pressed. A fast host answer to a gateway test can also be lost, leaving the popup waiting. Adding a gateway by address should be testable, report "ok" when it connects, and end up written to the host's settings, so new gateways can be configured from the console.

In HostContext, the gateway test maps the station specifier to the gateway key and then calls m_HostManager.TestGatewayConnection before it sets m_Locale, GatewayConnectionTest and GatewayConnectionTestPending. The answer to a test is kept only while a test runs, and it can come back at once, so an early answer finds no test flagged and is probably dropped; the popup then polls forever. I want to set those flags first and start the host's test last. I could instead make the answer handler accept replies when no test is flagged, but that would also let stray answers through, so I keep the rule and only fix the order.

The controller also needs two popup actions. One takes the key, protocol and address, finds the gateway in the session's HostSetting, copies the protocol and address in (the address also as display name), marks an existing entry MODIFIED while a new one stays NEW, starts the test and answers in the same shape as CheckGatewayTest so the popup can keep asking. The other, for OK, applies the Gateways group only when HostPermission.GatewayConfigsEditable allows it.

The test should add a gateway through the connection popup with key "0", test "TCP" to "localhost", poll CheckGatewayTest while the answer says WAIT (at most 100 times, 50 ms apart), press OK, and then check for "ok" and a GatewayConfigs setting of key,TCP,localhost in the data file. For that file check to mean anything, the Console has to be built before GatewayDataCopy: its static constructor names the tracked sample as the data file, and the copy must replace that afterwards, otherwise the write lands in the tracked sample.